A paged list misbehaves when its data changes. An empty list reports zero pages instead of one. Loading shorter data while on a later page leaves the current page beyond the new last page. Both cases can show a wrong page count or a page with nothing valid on it. Pages should stay consistent with the data.

In UIPage.SetData I divide m_Data.Count by itemList.Count and take Mathf.CeilToInt of the result as _totalPage. For an empty list that gives 0, so the pager claims there are no pages even though one empty page is showing. I also leave _currentPage untouched, so if I was on page 3 and the new data has only 2 pages, UpdateItem renders from an index past the end. The fix is to floor the page count at 1 with Mathf.Max. Then I reassign _currentPage through the currentPage property, which probably clamps to the valid range. Reusing that setter seems better than writing a second clamp here, though I still need to check what the setter does.

A test should check that an empty list gives a page count of 1. It should also check that moving from a late page to shorter data lands on the last valid page. Exact multiples, such as 20 entries over 10 slots, should still give exactly 2 pages.